The satellite sky-view control leaks GDI objects every time it paints. Each repaint creates fonts, brushes and the Earth image and never releases them. On a device that redraws this view on every GPS update, the handles pile up until the process runs out of GDI resources or slows badly. Painting should release everything it creates. What is drawn should stay exactly as it is: the compass needle, the "N", the "Azimuth" title, the orange satellite count including "0" when there are no satellites, and the coloured, labelled satellite circles. This cleanup is part of a wider one across the other drawing controls.

Right now the paint routine creates drawing objects inline. The Earth image comes from resources.GetObject("ImaEarth") and goes straight into DrawImage. Every DrawString builds a new Font and a new SolidBrush. Inside the satellite loop, each satellite gets a fresh SolidBrush for its filled circle, plus another Font and SolidBrush for its ID label. None of these are ever disposed. A repaint with N satellites therefore leaves at least 1 + 2 + 2 + 2 + 3N GDI objects for the finalizer to collect, whenever that happens to run. The pen is already a single reused object whose Color and Width are changed as drawing goes on. That suggests the simplest fix: do the same with the brush.

My plan is to keep one SolidBrush and change its Color before each use: yellow, then white, dark orange, the satellite colour, and white again. I'll create the 7-point bold font once. It serves both the "Azimuth" title and every satellite ID label, so the loop allocates nothing. The 9-point font for "N" and the 18-point count font are used once each, so I dispose of them right after drawing. The Earth image is held in a local variable and disposed after DrawImage. I'm assuming GetObject hands back a fresh instance on each call, so disposing it doesn't affect any cached resource. That still needs a look, and the other controls handle their resource images the same way. I'll leave satPict alone, because it's a field the control owns, not something created during the paint.

The awkward spot is the early return when Sats is null. On that path the count font, the 7-point font, the brush and the pen all have to be released before returning, or the cleanup only works on the normal path. On the normal path the count font can go straight after the count is drawn, and the shared font, brush and pen go at the very end after the loop. An empty array reaches the end with nothing drawn in the loop, so the same final dispose covers it. I'm choosing explicit Dispose calls over using blocks to match the surrounding code and the pen's current style. The catch is that an exception partway through would skip the cleanup. That is acceptable for simple drawing calls.

Order matters because the brush is shared. Each colour change has to come before the draw that depends on it. Inside the loop the brush is set to the satellite colour for FillEllipse and then to white for the label, so the next satellite resets it again. The pen is disposed here at the end of painting, so I need to confirm it is created fresh for each paint and is not a field reused across paints.

Pixel tests would be fragile. A test should render the control with Sats null, empty, and populated, using DrawToBitmap, and check that nothing throws. That catches any use of a font or brush after it has been disposed. Ideally it also checks that the process's GDI handle count stays flat over repeated paints.